The cost item editor's change log for add-on costs still refers to decimal precision by the old names Precision3 and Precision0. The decimal precision support now names fixed precisions by their digit count, such as Three and Zero, so this code no longer matches it and needs to follow. Logged rates must still show three decimals as a percent, and amounts must still show zero decimals as currency.

When an add-on cost changes, this code builds a formatted log entry. For a rate it asks DecimalPrecisionController.GetFormatString for a percent format at DecimalPrecision.Precision3, so 12.5% logs as 12.500%. For an amount it asks for a currency format at Precision0 in the cost item's currency and also gets a format provider back. Those enum member names are the stale part. In the new controller, GetPrecision maps Zero to 0 and Three to 3, and other forms already use names like DecimalPrecision.Three and One. Swapping in Three and Zero keeps the intended decimal counts unchanged.

I am keeping the calls exactly as they are apart from the enum value: same FieldFormat.Percent and FieldFormat.Currency, same currency argument, same out parameter. That means the old and new values, category captions and logging arguments all stay the same. Other callers that still use the old PrecisionN names probably need the same rename, and that needs a project-wide search. A test should confirm that a rate change logs with three percent decimals and that an amount change logs as whole currency units.